The heading-visibility attribute on list columns only works with a literal true/false today. When it is given an expression, such as one that depends on the current row or on other data, it is never evaluated, so headings cannot be shown or hidden dynamically. The attribute should be evaluated like the column's other attributes, so that conditional heading visibility works as page authors expect.

The heading-visible check returns true when `_headingVisibleCol` is null, and otherwise passes the raw field straight to `UbiBoolean.Unbox`, with no evaluation. That holds up only when the field already contains a plain boolean. The compile step runs `Compile` over `_heading`, `_headingColspan`, `_actionHeading`, `_footer` and `_value` but skips `_headingVisibleCol`, so an expression there is never compiled and never resolved. The fix is to compile it alongside the others and to unbox the result of `GetValue(_headingVisibleCol, evalCtx)`. Because the attribute can arrive as a raw string, I parse strings through `ValdazaElement.Parse` before compiling, and pass other values through unchanged. I still need to check that `Compile` and `GetValue` handle a plain boolean constant, so that literal true/false keeps working.

`PropagateOperationToExpression` also leaves this field out, and it leaves `_headingColspan` out too, even though that one is compiled. Operations applied to the column's expressions would silently skip both, so I add both to the chain. Tests should cover a literal true and a literal false, an expression that evaluates differently per context, and an unset attribute that still defaults to visible.